On the scope form, keypad and remote values typed for the signal generator go to the wrong place. A value entered in the power field is treated as an output value rather than as dBm. On range 119, a frequency typed with a prefix (such as "10M" or "10MHz") is misread because the entry path assumes MHz. Power entries should behave as the power knob does, and prefixed frequencies should be honoured.

Today every non-empty Value event in HandleSerialInputEvent is passed to SetOutputValue, whatever digit field has the focus. That is wrong in two cases. When d is calibrator.Digits.ScopePower, the number is a dBm level for ScopePowerDigits, not an output value. On range 119, SetOutputValue reads the number as MHz, so a frequency with a prefix comes out wrong. To stay consistent with the knob, the power field should accept CDec(e.value) only when CalibratorLimits.SSG_isPowerInRange accepts it for the current MainDigits.number, and otherwise leave the level alone. For range 119, I look at whether the last character is not numeric. If so, I strip "Hz", convert to base units with NumConv.Convert_To_Base and round to whole hertz. I then set the input error state from SSG_isFreqInRange and store the value in MainDigits only when it is in range. Plain numbers still go to SetOutputValue, so MHz entry is kept.

Other forms need the same treatment for prefix endings, and Calibrator.setValue needs to parse engineering strings in all modes. Tests should check that an in-limit power is accepted and an out-of-limit one ignored. They should also check that "10M" on range 119 gives 10000000 Hz, and that a bare number still goes through SetOutputValue.